The PQDif export code has two local variables with unclear names: a flag passed by reference into AddArchive, and the character used to pick the HDO phase from a user name. Readers cannot tell what either holds without tracing it. They should be renamed to say what they mean, so the export loop and the phase selection read clearly. Behaviour must not change.

In the export routine, a boolean starts as false and is passed by ref to AddArchive on each archive iteration whose archive description is not null, next to the parent form. Its current name, DTIvnalime, says nothing about its purpose. Given the parentForm argument and the by-ref sharing across the loop, it is probably a "too much data" warning flag that stops the warning from showing more than once per export. The name tooMuchDataWarningShown states that intent, and the initial false value stays as it is. I should still check inside AddArchive that the ref parameter really guards that warning, so the name is accurate. The parameter's own name there may be worth aligning too.

In the HDO channel mapping, chtempss holds the last character of userName and drives the switch that picks phase and Name ('1' gives AN/HDO1, '2' gives BN/HDO2, and so on). The comment already explains this, so lastChar reads naturally beside it. Both variables are locals, so the rename is confined to this file and carries no behaviour change. A test only needs to confirm that the export still builds and that the HDO phase mapping still holds.